When a saved match is resumed, the win-condition progress is lost. For an exploration game, the record of which ports have been visited is gone. For a quest game, the count of finished quests and whether all quests failed are gone. A resumed game should continue exactly where it stopped, so players don't lose progress toward winning.

Today the save routine writes the map template, the tutorial flag, WinSetMap, WinSetDiff and the match. On load, the win condition is rebuilt with CreateWinCondition from the template, so it starts from scratch. The explore goal's PortVisited dictionary and the quest goal's QuestsFinished and AllQuestsFailed come back at their initial values. I am giving the base goal class empty virtual WriteTo and ReadFrom methods, so goals without state need nothing. The explore goal writes one boolean per port in Map.Ports order. The quest goal writes its int and its bool.

The load code has to read this block after the win condition is recreated. That happens after match.ReadFrom, so the BinaryReader can no longer live in a using block that closes early. It stays open until the goal has read its data, and the file is deleted afterwards. The port order must match between save and load. That holds as long as Map.Ports is rebuilt in the same order, which I should confirm. A test should save mid-game with some ports visited and some quests finished, then reload and check that the same ports and counts are restored.